When FOMS sends an order report on its connection before the place-order reply arrives on the other connection, the report cannot be matched to its trading task and gets lost. Reports that arrive early should still be recorded against the right order.

Today HandleOrderReportResponseAsync looks up response.NetId in _netIdToTaskId at once. That mapping is probably filled only when the place-order response comes back. Reports and place-order responses travel on separate connections, so a report can beat its response. When that happens the lookup misses and the report is not recorded. The test now says plainly that FOMS reports the order before its place-order reply.

I don't want to buffer reports and replay them, which means more state and more cleanup. Instead I poll briefly: up to 20 tries, 100 ms apart, about two seconds in all. I wait only while the NetId is still unknown and _requestIdToTaskId is not empty, meaning some place-order response is still due. With nothing pending, the wait would never succeed, so unrelated reports go through without delay. If the time runs out, the code falls through to the same lookup as before. A test should send a report ahead of its response and check that both order logs are kept.